The data types choose their join character with bare indexes into encodingChars: 3 for '&' inside a subcomponent, 0 for '^' otherwise. Readers must recall what each index means. Every data type should name which separator it uses, with parsing and encoding behaving exactly as now.

In this data type (license number, issuer, date), both the parser and the encoder pick a separator with isSubComponent ? encodingChars[3] : encodingChars[0]. Parsing splits on it and encoding joins with it. The comments have to explain that 3 is '&' and 0 is '^'. The same pattern repeats in the MO-based type, CWE, the five-part type, FN and others. A wrong digit in any of them would quietly break round-tripping, and nothing in the code would flag it. I'll use named indexes, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR, which probably belong on the shared DataType base. I'll keep that spelling so every data type uses the same names.

I'm not reworking the split/join logic, only the indexes. Behaviour must stay identical, so the constants have to equal 3 and 0. I still need to check that every data type gets the same edit and that the constants are declared once. A test should parse and re-encode a DLN both as a component ("D123^CA^20300101") and as a subcomponent ('&'), with the strings coming back unchanged.